When two library-search nodes run in the same workflow, or in the same process, they silently share one set of search settings. Whichever node initialized last decides the tolerances, open search, shadowing and core usage for all of them. A failed search batch is logged but the node carries on as if nothing happened. A node that never received spectra crashes when it finishes. Proteins are also looked up against the wrong library entries. Each node should search with its own settings, report failures as failures, finish cleanly without input, and assign the right proteins.

Right now the tolerances, removePrecursorIons, usedPercantageCores, shiftNumber, peak shadowing, the shadow window, open-search flags and openSimilarityTolerance are static fields. OnNodeInitialized writes them, so the last node to initialize overwrites every other node's configuration. Worse, the batch code turns performOpenSearch off when limited open search has no user modifications, and because the field is static that switch-off leaks into other nodes. I am making all of these plain instance fields. I am not keeping the statics and guarding them with a lock, because the values really are per node. The comment about the open-search switch still holds, but only for this node's later batches, so I am rewording it.

In the search loop, the catch block calls SendAndLogErrorMessage and then falls through to stopping the stopwatch and clearing the stacked spectra. The node then reports success with a partial or empty result. I am rethrowing after logging so the failure reaches the caller. The other node class now re-checks NodeIsCompleted under its lock so a second failing path does not clean up twice, which fits with this change. That class also returns early when InputTasks is null, meaning no spectra were ever sent. In that case the target and decoy accessors were probably never created, and the unconditional CloseConnection calls throw a null reference. Null-conditional calls cover both. The decoy close stays gated on DecoySearch or ForceDecoySearch.

The protein mapping is a plain bug. newPeptidesToSpectra is filled with the loop index i, which is the peptide's position within the Result. RetrieveProteinIdsForIdentifiedSpectra is later queried with those values as if they were library spectrum IDs, so proteins come back for unrelated spectra. Storing libScan fixes this. I still need to check whether one peptide ID can now map to different library scans than before, and whether the Add would then collide on duplicate keys.

Tests should pin down the following. Two node instances initialized with different tolerances keep their own values. Limited open search with no modifications disables open search on one node only. An exception inside a batch surfaces to the caller instead of being swallowed. Finishing a node that received no spectra does not throw. Protein retrieval for a matched peptide returns the proteins of the library spectrum it actually matched.